Two bugs in these native wrapper classes. Comparing an MbDirection or MbRect with null using == or != throws NullReferenceException, so ordinary checks like `rect != null` crash. Both operators should handle null the usual .NET way: two nulls are equal, and null is never equal to a live object. Separately, a property getter wraps this object's own native address in a new SizeT_SArray as if the array owned that memory. Each read hands out an owning view of memory the array doesn't own, which risks the native object being released twice. Reads should produce non-owning views.

Right now the getter builds a SizeT_SArray over this.RootNPtr, cast to NativeBlock40Part81*, and passes true as the second constructor argument. I read that flag as an ownership marker. If that is right, every wrapper created on a read thinks it is responsible for memory that really belongs to this object. Disposing or finalizing it would probably free the native object while its owner is still alive, and then the owner frees it again. Passing false makes each read a plain view. I still need to confirm in the SizeT_SArray constructor that the flag means ownership and nothing else, and check whether other getters pass true the same way.

The operators on MbDirection and MbRect read RootNPtr or MPtr straight off both operands, so a null on either side throws. I'm adding a guard at the top of each operator. If either side is null, == returns ReferenceEquals(left, right) and != returns its negation. It has to be ReferenceEquals and not `== null`, because `== null` would call the same overloaded operator again and recurse. When both sides are non-null, the existing native calls (rmt/rmr, ukr/ukq) run unchanged. I'm leaving != on its own native call instead of rewriting it as !(a == b). The natives might not be exact complements, and this fix should only touch null handling, not how two real objects compare.

Tests should cover, for both types and both operators: null compared with null, null on the left, null on the right, and two live instances, which must give the same results as before. For the getter, a test should read the property several times, dispose the returned arrays, and check that the owning object is still valid afterwards and gets freed exactly once.